Drawing an abutment fails whenever its foundation outline has a PD point or its support outline has a CD point. An abutment carries no axis station, so the code that places the bottom-level dimension point crashes instead of drawing. Abutments with these points should draw normally, and the dimension should sit at the horizontal position of the PD or CD point itself. Piers, which do have an axis, should keep their current placement.

Right now the foundation routine looks up `pc.Id("PD")` and builds two points, `Pt` and `PD`, both at `(double)X_axis_km`. The support routine does the same with `pc.Id("CD")` to build `PDO`. `X_axis_km` is nullable, and a null value is how an abutment is marked. For an abutment, that cast throws as soon as a PD or CD point exists. The existing comments already admit this: the branch assumes a non-null axis. So the crash is not a surprise, it is a known gap.

The fix is to fall back to the found point's own X when the axis is null: `X_axis_km ?? (double)Pu.X` in the foundation routine and `X_axis_km ?? (double)PD.X` in the support routine. I could instead skip the dimension for abutments, or throw a clearer error. But the PD/CD point is already the thing being dimensioned, so its X is the natural place for the dimension line. The Y values, the `dzBaza` offset and the dimension calls all stay as they are. When `Pu` or `PD` is null, the points are still null, exactly as now. I'll rewrite the comments so they describe the fallback rather than the constraint. I also want to check the rest of the file for other `(double)X_axis_km` casts that could fail the same way for abutments.

Tests should cover four cases. An abutment (null axis) with a PD point should get its dimension points at PD's X, and the same for a CD point. A pier with an axis should still be placed at `X_axis_km`. When the PD or CD point is missing, the points should stay null and nothing should throw.